On the revive screen, the reward-video option stops one revive too early. With RewardVideoLimit set to 2, players see the video only on their first revive instead of their first two, so the limit undercounts by one. The video should appear for exactly RewardVideoLimit revives, and a limit of -1 should keep it always off.

In UIFormRevive, isWithinRewardVideoLimit compares RewardVideoLimit against currentPriceTier using a strict greater-than. By the time this check runs, the tier has already been increased, so the first revive sees tier 1. That means a limit of 2 passes only at tier 1, and a limit of N allows N-1 videos. The existing comment even describes this behaviour, but it does not match what the setting's name promises. I'll change the comparison to greater-than-or-equal and rewrite the comment to say the video shows on the first two revives when the limit is 2. I'm not changing where the tier is increased, because other logic probably reads currentPriceTier too.

The -1 guard still applies. A limit of 0 would now allow the video at tier 0, but the tier is already increased when this runs, so that case probably never occurs. The other conditions stay the same: hasUsedRewardVideo and ad availability. A test should set the limit to 2 and check that the video shows at tiers 1 and 2, hides at tier 3, and is always hidden with -1.